Change requests on a project cannot yet be worked with. The change request status values have no members, so callers have no names for a request's state. Change requests should be creatable, listable and readable in detail, and a reused reference number should be refused.

Today ChangeRequestStatus is an empty enum, so nothing can name a change request's state. I give it Approved = 1, DRAFT = 2 and REJECTED = 3. The mixed casing follows how callers spell these names. The values probably have to match whatever the store keeps for a request's status, so I need to check that mapping before relying on them. In the operations enum further down, Update currently has its own value of 28. The summaries say spellings of one name are aliases, and Update is really another spelling of Edit. So I point it at Edit instead of giving it a separate number. That way a permission or audit check on Edit also matches Update. I still need to check whether anything stored or compares the literal 28.

This goes together with a new Security right for creating change requests, which the test setup must grant alongside Create and Edit. A test should create two change requests on a budgeted project and read them back through GetChangeRequestList and GetChangeRequestDetails. It should also assert that reusing a reference number fails with a message. While touching those tests, I make the balance assertions order-independent by sorting them.